The diode current form no longer matches the shared GUI types it uses. The graph axis choice, the operator access level and the logger connection mode now go by different names in the common code, and this form still uses the old ones, so the project does not build. The form should use the current names and behave as before. Voltage and level traces stay on the first axis, gain traces go on the second axis, and only engineering-level users can toggle the diode enable LED, and not while the logger is simulating hardware.

Right now this form opens several graph windows. The all-diodes button builds one time-graph form with graph 0 from the constructor plus four more from AddGraph. It then calls AddParam with an index from 0 to 4, a parameter name, a colour and TimeGraphControl.Axis.Left or Axis.Right, and calls ReadFromDatabase once at the end. The PD1 and PD2 buttons select the voltage in red, add the level trace on the left axis and the gain trace on the right axis, then show and tile the form. pdEnableLed_Click allows the change only when accessLevel >= AccessLevels.Engineer and dataLogger.connectionMode differs from DataLogger.ConnectionModes.Emulated.

The cause is that these names have been renamed in the shared code. The axis members are now Primary and Secondary, the access type is AccessLevel with an Engineering member, and the emulated connection mode is now Simulation. The sibling panels are being moved to the same names: they use Primary and Secondary for axes, XmlRemote where they used slave, capitalised LED states, and so on. So this file just has to follow suit. Nothing about what the form does is meant to change.

I map the old names to the new ones one for one: Left becomes Primary, Right becomes Secondary, Engineer becomes Engineering, and Emulated becomes Simulation. I could ask for old-name aliases in the shared enums so this file compiles untouched. That would leave two spellings for the same value, and the other panels have already moved, so I rename here too. The new axis names also read better, because the secondary scale need not sit on the right.

The access check needs the most care. The guard uses >=, so it relies on the numeric order of the access enum, not just on a member's name. Before trusting the new check, I still need to confirm that Engineering sits above the operator-type levels in the new AccessLevel type, just as Engineer did. I also need to confirm that Simulation is the same mode that Emulated meant, with no real hardware attached. If Simulation covers more cases, the LED could be blocked when it should not be. Everything after that check stays as it is, including the -1 not-read marking and the rule that writes only when all three registers were read.

In this file, the graph indices, colours and parameter names stay as they are, and so do the ReadFromDatabase placement and the FormLocation.Tile calls. The comments about index bounds and about ReadFromDatabase only running for the combined graph still hold. Other panels change in the same sweep, for example the new LED state names and a different FormLocation for their graph windows. Those changes live in their own files, and this form needs no matching edit apart from the names it actually uses. Any other stray uses of the old names in this file would break the build, so I will search it for all of them.

For testing, the first check is that the project builds. Beyond that, a test should show that PD1GAIN and PD2GAIN plot on the secondary axis and every other trace on the primary one, in both the combined window and the single-diode windows. It should also pin down the LED guard. Below engineering level, nothing is written. At engineering level in simulation mode, nothing is written. At engineering level on a live connection, the register read-and-write path runs.